RegisterProductLocationMovements takes two parameters, LocationId and locationId, that differ only by case. The source or target location and the transfer target are easy to confuse when calling or maintaining it. The transfer target should have a clearly distinct name so call sites and the method body read unambiguously.

Right now the method takes LocationId, which is the source or target location, and a trailing lowercase locationId, which is the transfer destination. The doc comment even has to explain the lowercase one. In the transfer branch, ItemLocationView.Move receives LocationId as the origin and locationId as the destination. One wrong keystroke there swaps or duplicates them and still compiles. Named-argument callers have the same trap, since C# matches parameter names case-sensitively.

I'm renaming only the trailing parameter to targetLocationId and leaving LocationId alone. The rename keeps the position and type, so positional callers need no change. Any caller that passes it by name as locationId: will stop compiling, so that needs a project-wide search. I'll update the summary comment and the single use in the Move call. Behaviour stays identical, so existing tests should pass unchanged. A transfer test should check that Move gets the origin first and targetLocationId as the destination.